The routine that builds the controller lookup table keeps the resolved controller types in a local variable that is used only once, right before the loop. As part of a tidy-up, this should read more directly, with no change in behaviour.

Today `Load` asks `config.Services` for the controller type resolver and calls `GetControllerTypes` with the assemblies resolver. It stores the result in `types` and then iterates it once. For each type it strips `DefaultHttpControllerSelector.ControllerSuffix` from the name, takes the last namespace segment (or an empty string when `Namespace` is null), and fills a case-insensitive dictionary. The `types` variable adds nothing, so I'll move the resolver call into the `foreach` header.

The resolver is still called exactly once and its result is still enumerated exactly once. The order, the null-namespace handling and the way names are built all stay as they are. If the resolver returns null, it fails the same way as before. I'm not going to turn the loop into a LINQ projection. That would change how a clash between two types with the same key surfaces, and this is meant to be a pure refactor. The other changes in this change set probably don't depend on this one. A test only needs to confirm the lookup table has the same keys and descriptors for a known set of controllers, including one in the global namespace.